When an HTML table with cells that use colspan is converted to XAML, the converted table gets too few columns. Spanning cells then overflow or squeeze the layout. The column count should reflect the full width that merged cells cover, so these tables render correctly.

AddTable collects the rows that belong directly to this table, ignoring nested tables. It takes the column count as the largest number of td or th children in any row, and uses it to build Table.Columns. That count treats a cell with colspan="3" as one column. A row like one wide header over three data cells still comes out right by luck, but a row whose widest form uses spans falls short. For example, two cells with colspan 2 each give 2 instead of 4. So the column definitions don't cover what the cells claim.

The fix is to sum each row's effective width: colspan per cell, read with a default of 1. I clamp it with Math.Max(1, …) so zero, negative or bad values still count as one column. Rowspan isn't handled here, because cells carried down from earlier rows would need a grid walk. That stays as is. I should check whether cell emission later also sets ColumnSpan. A test should pin down that two cells with colspan 2 give four TableColumns, and that an invalid colspan counts as one.